In the battle log, tapping the defense report's revenge button only closes the popup. It should start a fight against the player who attacked, in the arena's combat, just as the arena launcher does. Without that, a player cannot strike back from the log.

Today, in MultiplayerReportSlotView, a successful callback from the defense button just calls Close(). Nothing takes the player into combat, so the button does nothing useful. The arena launcher already has a flow that switches worlds to "Combat" with MissionData built for an opponent. I'd rather reuse that same path than invent a separate revenge mode. So after Close() I switch through the "worldSwitcher" to "Combat", build the MissionData from the DefenseReport's Opponent, and pass it !ArenaLauncherPopup.ArenaPresented. Then I set ArenaPresented to true. This matches what the launcher probably does on its first presentation, but I still need to check that the flag means the same thing there.

For the test, I extend the existing map test that opens the log popup. It taps the defense bar's btn and runs for a while. Then it asserts that the CombatManager's MissionData.OpponentPlayer.Nickname is "Kenshin", which pins down that the fight is against the attacker from the report.